Creating finance entries in code is clumsy today. Every caller of the instalment and custom-schedule methods on Finance has to pass note, reference type, reference id and user explicitly, even when they have none and pass null. Callers should be able to leave these trailing arguments out when they do not apply. Existing calls must keep working unchanged.

Right now Finance.Create and Finance.CreateSchedule take note, refType, refId and user as required parameters. Only categoryId at the end defaults to null. So any caller that just wants a plain receivable or payable still has to write four nulls. That is noisy and easy to get wrong by position, since refType and user are both nullable strings. The fix is to give note, refType, refId and user a default of null on both methods. These parameters are already nullable, and the Insert path they feed into presumably already handles nulls, because callers pass them today.

I prefer defaults to overloads. Overloads would duplicate the signatures, and with this many nullable parameters they risk ambiguous calls. All the defaulted parameters sit at the end of the list, after the required firstDue/installments or parcels, so the language rules allow it. Existing positional and named calls compile the same. Cash.Openings gets the same treatment for accountId and day, and it already tests for null and non-positive values. A test should create entries with only the required arguments and check that note and references come out empty. It should also check that the amount split across instalments still adds back to the total.